The JSON converter for nullable doubles reads numeric strings with the machine's current culture. On a French-locale machine, a value like "12.5" fails to parse or is read wrongly. Numeric strings should parse the same way whatever the host culture is.

In `Read`, a string token that isn't "None" goes through `double.TryParse(value, out double numericValue)`. That overload uses the current culture. The existing comment already warns that a decimal separator differing from that culture may fail or be misread. The namespace is ModuleDechets, so this probably runs on French-culture machines, where the separator is a comma. A dot-separated value like "3.14" then throws JsonException, because the dot is neither the decimal separator nor the group separator in that culture. JSON producers almost always emit dots, so the converter should use the invariant culture.

I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. This is narrower than the default overload, which uses `NumberStyles.Float | NumberStyles.AllowThousands`, so strings with commas used as thousands separators will now throw JsonException. I think that is acceptable. A string with a comma decimal will now throw too. The null and "None" handling stays the same. I'll update the summary and the inline comment to match.

Tests should set the current culture to fr-FR and check that "12.5" reads as 12.5, that "1e3" reads as 1000, and that "12,5" throws JsonException. They should also check that null and "NONE" still return null.